When a ^SN serial number counts down past zero, the printed value does not wrap to the top of its digit range as a printer does. For example, with start "001", increment "-1" and quantity 3, the labels should read 001, 000, 999. Rendered labels should match printer output.

When the serial value goes negative, the code builds a wrap offset by padding "-10000000000000000000000000000000" on the left with '9' to the digit count of the numeric part, then adds one. That literal is already longer than any realistic digit count, so PadLeft does nothing. The offset becomes a huge negative number, and adding it to bigNumber pushes the value further below zero instead of wrapping it. For a three-digit field, the offset needs to be 999 + 1 = 1000, so that -1 becomes 999. Padding an empty string to the digit length with '9' gives exactly that, which is the fix I intend.

The same expression appears in three places, probably one per serialization path, and all three need the same fix. I'm not changing anything else: the offset is still added only once, which is enough for a step like -1.

The test should drive ^SN through ^PQ 3 using BuildSerialFieldEntries. It should pin 001, 000, 999, with leading zeros kept at the original three-digit width.